Shared core code needs more from the environment settings than they offer today. Today they only give the server address and the Methods address. Callers also need to know the device the app runs on, and the addresses of the version check, operations availability, disclaimer and languages services. They also need the store, wallet code, PIN key, Adjust token, App Center id and BugFraud key, and whether Adjust is in production. Each value should fall back to a sensible default when it is not configured, so the core works before any platform sets it up.

The environment class exposes `ServerUrl` and builds `GetMethodsUrl` by trimming a trailing slash and appending a path. It reads its type through `ReadSetting`, which takes an environment variable name and a setting key. Other shared code already expects more. `Helper.GetDeviceUID` reads `Environment.DeviceInfo.GetDeviceInfo().UniqueID`, and a view model now compares `Environment.Type` against `EnvironmentType.PRODUCTION`. Without these members that code does not build.

I'll derive every service address from `ServerUrl` through one base getter that trims and then adds a single slash, the same way `GetMethodsUrl` does it. That keeps the host configured in one place instead of adding a setting per endpoint. The configuration values go through `ReadSetting`, each with a `MELRATIA_*` variable and a setting key. `ReadSetting` probably returns null when nothing is set, so each value falls back with `??`. Store falls back to "GooglePlay", wallet to "MELRATIA", and the rest to an empty string. The PIN key's comment says an empty value sends the clear block, so empty has to stay a valid value there. `DeviceInfo` is a settable static that defaults to `PlainDeviceInfo`, so tests and desktop runs get a description without platform code. `IsAdjustProd` checks both `PRODUCTION` and `Production`, since the enum carries both spellings.

Tests should check each address with and without a trailing slash on `ServerUrl`, so there is never a doubled or missing slash. They should check the defaults when nothing is configured and that an environment variable overrides a default. `IsAdjustProd` should be true for both production members and false otherwise. `DeviceInfo` should be non-null by default and replaceable, with `GetDeviceUID` using the replacement.